The private field behind the DragNotify event has the cryptic name fDrag. It gives no hint that it holds the subscribed DragNotifyHandler delegates, which makes the event plumbing harder to read. Give it a descriptive name, and keep the event's behaviour exactly as it is.

The DragNotify event uses explicit add and remove accessors. Both are marked MethodImplOptions.Synchronized, and both combine handlers into or out of a private DragNotifyHandler field called fDrag. Further down, after Placement and inverted are assigned, the code checks fDrag for null and calls it. The name fDrag reads like a flag or a drag state, not a multicast delegate list, so readers have to trace it to see what it is. I'm renaming it to dragNotifyHandlers, which says outright that it holds the DragNotify subscribers.

This is a pure rename. I'll keep the synchronized accessors and the null-check-then-invoke form as they are, so behaviour doesn't shift under the rename. The field is private, but it probably still needs a project search for any other mention of fDrag in this class before I'm done. A test only needs to confirm that subscribers are still notified after a drag updates the placement, and stop being notified once removed.